The main navigation drawer on Android offers no way to reach the point manager or the layer manager. Users have to find them some other way. The drawer should list both, and picking either should open that manager on its own screen and close the drawer.

The drawer's selection handler switches on the FragID. Some entries, such as the open-web-page one, are handled directly: they ask _navigationManager to show a page, close the drawers and return. Every other ID falls through to GetTagFromId and the fragment path. The point and layer managers are Forms pages of their own screen, not native fragments, so they have no tag to fall back on. They need their own early-return cases, placed alongside the web-page one. For the point manager I call _navigationManager.ShowPointManagerPage. For the layer manager I start XamarinFormsContainerActivity with the page name "LayerManagerPage". Whether that string matches what the container activity expects still needs checking.

The menu list elsewhere also needs the two new entries, along with their string resources. Until I have proper icons, both reuse the highlight icon. A test should check that selecting each entry launches the right screen, closes the drawers, and never reaches the tag lookup.